Loading a file in the insert-file form does not work reliably now that the loading runs off the UI thread. The loading routine sets the cursor, the progress bar maximum and value, and the label colour, and raises the "file loaded" notification, all directly from that thread. WinForms rejects this: the cross-thread access throws, the catch writes the message to the console, the finished notification never fires, and the cursor can stay stuck on busy. The progress bar should advance, the cursor should return to normal, and subscribers should be notified on the UI thread.

The loading routine opens the input file, reads it into a buffer, and builds a colon-separated string of the bytes. Along the way it touches UI state: it sets this.Cursor to the wait cursor, sets pbInsertFile.Maximum to the file length, updates pbInsertFile.Value on each byte, invalidates the bar, and turns ProgressFormatStyle.ForeColor white once i passes half of fileData.Length. At the end it raises the handler h and resets the cursor. The routine probably runs on a worker thread now. If so, each of these control accesses comes from the wrong thread. WinForms answers with an InvalidOperationException, and the catch swallows it into Console.WriteLine. The visible result is no progress, no finished event, and possibly a cursor that never resets.

My fix is to marshal each UI touch onto the form's thread with this.Invoke and a MethodInvoker delegate, and leave the file reading and string building where they are. I could move the whole routine back onto the UI thread instead, but that would freeze the form during large reads, which is probably why it moved off in the first place. I am using Invoke rather than BeginInvoke inside the loop and at the end. That way the progress value is applied before the next iteration, and the completion handler runs synchronously, after outputString is assigned and the file is closed. In the final block I reset the cursor before calling h, both on the UI thread, so subscribers can safely touch controls and even close the form. Application.DoEvents stays in the loop but moves outside the marshalled block.

The failure path needs care. By the time an exception reaches the catch, the form may already be closed or disposed, for example if the user cancelled. Invoking on a disposed form throws InvalidOperationException. So in the catch I post the cursor reset with BeginInvoke, and I wrap that call in its own try that ignores InvalidOperationException. This keeps the catch from throwing out of the worker. I still need to check how the routine is started and whether anything else in the form assumes h is raised on the calling thread.

A test should load a small file through the form and pin down several things. The finished event should fire exactly once, on the UI thread, and OutputString should hold the colon-joined bytes. The progress bar maximum should equal the file length. After both success and failure the cursor should be back to the default. Closing the form mid-load, or pointing it at an unreadable path, should not surface an unhandled exception from the worker.